Several public constants in GameSetting have misspelled names ("LENGHT" for the bus and train lengths, "PLYAER" for the player character count). This makes them awkward to find and easy to mistype. They should be spelled correctly, with their values unchanged.

GameSetting holds the game's tuning values as public consts. Three of them carry typos: ITEM_BUS_LENGHT and ITEM_TRAIN_LENGHT, both 5, and PLYAER_CHAR_COUNT, 7. Anyone searching for "LENGTH" or "PLAYER_CHAR" won't find them, and the names sit inconsistently next to correctly spelled neighbours like ITEM_BUS_COUNT and PLAYER_GRAVITY. I'll rename them in place and keep their types and values the same.

I could keep the old names as obsolete aliases that point at the new ones. For internal constants in a game script that only adds clutter, so a straight rename is cleaner. The risk is that any script referencing the old names stops compiling. I still need to search the whole project for the three old identifiers and update any hits. If there are none, the constants are probably unused for now. Either way there is no runtime behaviour to test. The check is that the project compiles and that the bus length, train length and character count still resolve to 5, 5 and 7.